In the code that turns a '>'-separated priority string into priority values, the local ListViewPriorityItemTag variable is named listViewTagGenerator. It generates nothing and has no link to a list view at that point. It only parses one tag at a time and holds the result. The misleading name makes the parsing loops harder to follow, so it should describe what the object actually is.

Two routines split the priority string on '>' and share one ListViewPriorityItemTag instance across all tags. The first fills priorityArray, filling slots in order from an nExistedTags counter. The second ORs the result of priorityToContact() into retval. Each pass calls parsePriorityString(tag) and then reads priority, or calls priorityToContact(). The name listViewTagGenerator suggests a factory, when the object really holds one parsed tag. I rename it to priorityItemTag in both routines, and that is the only change to this file. Allocating a fresh tag per iteration would also read clearly, but it changes allocation for no gain. Reusing one instance probably works because each parse overwrites the fields that are then read, though I should check that parsePriorityString overwrites every field it depends on.

Behaviour must stay exactly the same, including skipped tags, UNSET_PRIORITY defaults and the early return of retval. The same kind of cleanup is going into neighbouring files: a redundant loop copy, an unclear lookup key, a culture variable and ignored Trim() calls. No test has to change. The existing parsing tests should still pass, for example one where a multi-tag string yields the same array and contact mask as before.